When `connect()` is given a malformed or relative URL, it fails with a URI-format exception rather than `IOException`. The documented contract says callers only need to handle `IOException`, so a bad URL escapes their error handling. A bad URL should report failure the same way an unreachable server does.

Right now `connect()` builds a `System.Uri` from `m_sUrl` with the constructor. When the string can't be parsed, the constructor throws its own format exception. That exception leaves `connect()` before any host or path pointers are made. The doc comment promises only `IOException`, for an unreachable server, so callers catching that type miss this case. I could wrap the constructor in a try/catch and rethrow. Using `Uri.TryCreate` with `UriKind.Absolute` is cleaner, because it avoids throwing and catching. It also rejects relative strings outright. Those matter because `u.Host` and `u.PathAndQuery` need an absolute URI. On failure I throw a plain `IOException` and update the summary to mention malformed URLs.

The rest of `connect()` stays as is. I should probably check whether any caller catches the old format exception on purpose. A test should cover three cases. Garbage input to `connect()` throws `IOException`. A relative path like "/foo" also throws `IOException`. A well-formed absolute URL gets past parsing.